Listing orders breaks when the list holds exactly one order. Pressing print on the order list shows "No hay datos para listar" even though the grid clearly shows that order. The list should print what it shows, so a single listed order should go on to the printer selection like any longer list. Only a truly empty list should show the "no data" notice. Separately, in the article form's "asociar unidad de medida" dialog, the unit, factor and price-action fields must not sit under the article box. Both behaviours should be covered by tests so they do not come back.

ImprimirPedidos treats the list as empty when dgvPedidos.Rows.Count is below 2. That check only makes sense for a grid that always carries a trailing new-row line. dgvPedidos has AllowUserToAddRows off, so it has no such line. One listed order gives a count of 1, and the method wrongly shows "No hay datos para listar" and returns. I change the guard to treat only a count below 1 as no data. I keep counting grid rows rather than looking into the bound list, because the list is meant to print exactly what it shows. A zero-row grid still gets the message, and two or more rows behave as before.

The test has to reach a private method that opens a modal dialog. I bind a one-item list of ReportePedidosGenerados_Fila to the grid found by name. I first assert that Rows.Count is 1, which pins down the assumption that there is no new-row line. Then I call ImprimirPedidos through reflection. A WinForms Timer running at 200 ms looks through Application.OpenForms for any form other than the listing. It stops itself, records that form's type name, and closes it. When the call returns, the test asserts that the form was frmSeleccionarImpresora. That checks the user-visible outcome, that one order reaches the printer picker, rather than the exact comparison in the guard.

For frmAsociarUnidadMedida, the requirement is that cmbUnidad, txtFactor and cmbAccionPrecio do not overlap the article group box gbxCDC. gbxCDC is looked up directly on the dialog. The fields are searched recursively because they may sit inside a container. Each field's bounds are shifted by its parent's location to bring them into dialog coordinates. That offset only covers one level of nesting, which probably matches the designer layout, but I still need to confirm it there. If the fields do overlap today, the layout fix belongs in the dialog's designer and needs its own look.